When a query uses both an ORDER BY and a HAVING clause, the SQL builder puts ORDER BY before HAVING. That is invalid SQL, and the database rejects it. Grouped queries with a HAVING filter and a sort order need to come out in standard clause order, with HAVING before ORDER BY, so they can run.

FromPart builds the tail of the statement. It emits the FROM list, the joins, WHERE and GROUP BY. After that it appends ORDER BY from _orderByClause, and only then HAVING from _havingClause. Each clause is appended only when its list is non-empty, using SqlStringHelper keywords and COLUMN_SEPARATOR. Any query with both lists populated therefore produces something like "GROUP BY ... ORDER BY ... HAVING ...", which SQL engines reject. The fix is to swap the two blocks so HAVING is emitted right after GROUP BY and ORDER BY comes last. No new state or reordering logic is needed. The summary comment states the old order, so it has to be corrected as well.

Queries that use only one of the two clauses come out the same as before. Any caller that works around the bad order should probably be checked. Tests should pin down a grouped query that has both HAVING and ORDER BY and assert their relative order in the output. They should also cover HAVING alone and ORDER BY alone, and confirm that join fragments are still emitted when no FROM entry exists.